The extrusion code that sums neighbouring edge directions around an extruded vertex no longer builds. Edge-to-polygon lookups on the shared base edge type now return the base polygon type, not the designer's Polygon. I want this code compiling again with exactly the same extrusion behaviour, so bridge-edge handling and direction averaging keep working as before.

For each extruded vertex, this code gets its edge array through BaseVertex.GetEdgeArray. It looks up the two polygons beside the bridge edge, then walks the neighbouring edges. An edge counts only if it is not the bridge edge and does not touch either face beside it. It stores the results of BaseEdge.GetPolyA and GetPolyB straight into Polygon variables. The shared mesh types now probably return the base polygon type from those lookups, so the assignments need an explicit conversion. The Component code now iterates ar_Polys as BasePolygon, and it wraps the base subdivision links in typed properties, which fits that reading.

I could retype the locals as BasePolygon. But the comparisons against matchedPolyA and matchedPolyB, and any later use of these variables, are written for Polygon. So I cast at the six lookup sites and leave the rest of the logic alone. In the designer every polygon should be a Polygon, just as every subdivision level is a Component, so the cast should never fail. That still needs a check wherever edges pick up their polygons. A border edge has no polygon on one side, and casting null is fine in C#, so open edges behave as before. The foreach over edgeArray already converts each element to Edge. A test should extrude from border and interior edges next to a bridge edge and check that the resulting directions are unchanged.